Several names in the sound engines and view code are cryptic and make the recording path hard to follow. Examples are `crec`, `st`, `aaa`, `ustanovki`, `fuckedC`, `LoadAudioClipToASS` and the misspelled `selectedPreseIndex`. I want them replaced with descriptive names so a new reader can see what each one holds. Behaviour must not change, and the tests must keep passing.

In FMODSoundEngine, recording keeps two private statics. `st` is a float buffer sized in StartRecordTask for 240 seconds of two-channel audio. `crec` counts how many samples the DSP callback has written into it. The Unity engine has instance fields with the same two names. I'm renaming them to `recordBuffer` and `recordedSamples`. I'm also renaming the loop-source locals, the advanced-settings local, the misnamed `loopPad` in the oneshot branch, the batching countdown and the preset-id local. All of these are private renames, so callers outside each class shouldn't be affected.

The catch is that the tests reach these fields through reflection using string names. In the test that calls myDSPRecorderCallback, `crec` is set to capacity minus 4 and the test checks that the count is clamped to `st.Length`. TrimSilenceCutsLeadingAndTrailingSilence sets `crec` to 12. If those strings are left alone, GetField returns null and the tests fail at run time, not at compile time. So every GetField string has to change together with the fields, and the BindingFlags stay Static | NonPublic. The assertions themselves remain unchanged. The callback test still checks that `recordedSamples` ends up equal to the buffer capacity and doesn't overrun.